Every call site that reaches a shared manager (localization, global event notification, sound, login, lobby, game manager) goes through a generic singleton accessor named `RenteZo<T>`. Nothing about that name says what the type is or does. This affects the jackpot page, the lottery details panel, the domino and point-game roots, and more. Newcomers can't tell that these calls fetch a shared instance, and searching for how managers are reached is harder than it should be. I want the accessor to have a clear, descriptive name everywhere it is used, with no change in behaviour.

Right now the jackpot page reaches every shared service through `RenteZo<T>.GetInstance()`. In `Awake` it sets the "Value" text on `mTexasItemButton` and `mDuominoButton` from `RenteZo<LocManager>` using the Texas and Domino title keys. It then adds `HandleQueryJackpotWinList` for `EVENT_QUERY_JACKPOT_WINLIST` on `RenteZo<GlobalEventNotify>`. `OnDestroy` removes that same listener. The switch over the current game fills `mWinTypeStrs[0..3]` from `RenteZo<LocManager>`. Texas and the default case use the poker card-type keys, and Domino uses the domino win-type keys. The code works. The only problem is the name.

It is unclear what `RenteZo` means. It reads like a proper noun, not a role, so a reader sees `RenteZo<SoundManager>` and has to open its definition to learn that it hands back a shared instance. These managers are used throughout the UI, so an opaque name here makes the whole codebase harder to follow. I want to rename the generic type to `MonoSingleton<T>`. That says it is a per-type singleton, probably tied to a MonoBehaviour, and `GetInstance()` stays as the entry point.

I could leave the type alone and add a `using` alias in each file. But aliases are per-file, they leave two names for one thing, and the old name would still show up in search results and stack traces. A thin subclass or wrapper is worse. A generic singleton usually keeps its static instance per closed type, and a second generic layer risks splitting or duplicating that state. So I'll do a straight rename of the type and every call site, keeping `GetInstance()` and every argument exactly as it is.

The point is that nothing else shifts. In this file, the listener still registers in `Awake` and is removed in `OnDestroy`, so replies are still handled while the page is disabled. In the lottery details panel, the remove-before-add on event 44 and `UnregisterEvent` keep their order. In the domino root, the null checks around `GetAccountBaseInfo` and `GetEnterRoomBody`, and the chair comparison before `SetAccountCoin`, stay as they are. The point-game root uses the nested type as `PointGame.UGUIHelper`, so the rename has to handle a qualified type argument as well as plain ones.

Beyond the call sites, the class declaration of the singleton itself has to be renamed. If it is a MonoBehaviour subclass, Unity expects the script file name to match the class name, so the file probably needs renaming too, along with its asset metadata, so serialized references don't break. That still needs a look. Any reflection, string lookups, or editor tooling that refers to the old name also needs checking. After the rename, a project-wide search for `RenteZo` should come up empty.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that opening the jackpot page still shows the localized Texas and Domino titles and the four win-type strings for each game. It should also confirm that a jackpot win-list reply reaches `HandleQueryJackpotWinList` while the page is disabled and no longer arrives after destroy. Finally, repeated lottery queries should still leave exactly one handler for event 44.